The restriction enums (Platform, Content, Quality, DebugConfig) use a member named Default to mean "no restriction on this dimension". That name misleads readers: it suggests a fallback value, not a wildcard that matches anything. Restrictions compares against it, and so do its doc comments, so the wildcard meaning is easy to miss or misuse. The wildcard sentinel should be named for what it does, so that the restriction checks and their documentation say plainly that this value matches every platform, content, quality or debug config. The matching behaviour of both checks must stay exactly the same.

Restrictions has two checks. The one that takes a Restrictions argument treats a dimension as conflicting only when both sides are not the wildcard and the values differ, so the wildcard works on either side and the check is symmetric. The parameterless Restricted() compares against the static getters Platforms.platform, Contents.content, Qualities.quality and DebugConfigs.debugConfig, and there only the current build's wildcard matches anything. An instance with the wildcard on a dimension is restricted whenever the current build names a concrete value. Today that sentinel is called Default in every enum, which reads like "the usual value" rather than "any value".

I'm renaming the sentinel to All in each enum and updating every comparison and both summary comments. An extension method like IsWildcard() would also work, but it keeps the confusing name in the enums. A rename fixes the meaning at the source, and the compiler flags every stale reference. The logic itself stays the same: same conditions, same order, same early return true on the first conflict, false otherwise. That includes the asymmetry in Restricted(), which is intentional and documented.

Other references to these enums' Default members need the rename too, probably in the enum declarations and in the static getter classes. Any serialized data or inspector values stored by name will need a look. A separate GameModeSettings.TallyScreenType comparison elsewhere is moving from Default to Medal in the same pass, so that site needs its own check. Tests should pin down that All on either side never conflicts in the two-argument check, that the check stays symmetric, and that Restricted() with a concrete current platform rejects an instance whose platform is All but accepts one whose platform matches.